The terraforming project list still refers to the sort method setting by its old enum spelling. Now that the sort-method enum is renamed, this module has to follow it so that it still builds and still sorts projects and groups by name or by id.

Today the terraforming list compares ui_draw.uiSORT_METHOD with ui_draw.uiSORT_METHODS.NAME in two places. When sorting by name, a project's key becomes its translated name, an underscore, and its id. A group's sort key gi is built the same way from its name and id. The enum type is becoming uiSortMethods, with members Name and Id, and the new tests already set uiSORT_METHOD to those values. So both comparisons have to name the new type. VB ignores case, so NAME against Name would not matter on its own, but the underscore in the type name does.

I am keeping one enum name, not adding an alias for the old spelling, so there is one vocabulary for sorting. The key logic stays the same. A repeated id within a group still makes SortedList.Add throw. Other modules that still use uiSORT_METHODS probably need the same rename, and that needs a look. A test should run the build with each method. In every group it should check that items come in id order, or in translated-name-then-id order. It should also check that at least one group's order differs between the two.